Every host-driven test class carries its own copy of the same setup helpers: finding the scene root and the player, building level 3 with what the test adds, and making a playable sound. The copies have drifted. The zone tests start the level differently from the effect, panel and helper tests, and they build sounds their own way. The zone tests should start the level and build sounds the same way as the other suites, through one shared set of helpers, so a fix to level setup lands once and all suites agree on what a started level means.

Right now the zone tests define their own static `Player` and `Root` lookups and a `StartLevel` that registers the build list, loads level 3 and then calls `EngineHost.Run(0.5f)` straight away. Their `Sound(Transform)` builds an inactive `PlayAudio` through the local `Inactive<T>` helper, gives it one `AudioSource` child, sets that source to loop and then activates it. The effect, panel and helper tests each carry near-identical copies, except that their `StartLevel` calls `EngineHost.Step()` once and the effect and panel tests' `Sound` takes a name and does not touch `loop`.

The base class is being given protected `Root`, `Player`, `Child`, `Add`, `Spy`, a `Sound(name, parent)` and a `StartLevel(add, seconds)` that steps one frame so the level's load runs and then runs the extra seconds if any are asked for. So the zone tests can drop their private copies and call `StartLevel(null, 0.5f)` and `Sound("sound", parent)`. I keep `PlayerCollider` and `Inactive<T>` local, because the shared helpers do not include them and they read fine on top of the inherited `Player`. The player tests wrap the same call in their own standing check.

I choose to pass the half second through the shared helper and not to keep a zone-only variant. A second variant would let the drift come back. The cost is that a zone test now gets one stepped frame before the 0.5 seconds, slightly later than before. That seems harmless, since these tests only need the player grounded and the load finished. Still, I need to confirm that nothing asserts on state that only holds in the very first frames.

The real behaviour difference is in `Sound`. The zone version set `aSources[0].loop = true` and the shared one does not. The air suction test uses it for `soundVentilator` and the scanner for `scanAudio`. I need to look at whether either script, or an assertion in those tests, relies on the source looping, for example by checking `isPlaying` after a clip would end. If one does, the test should set `loop` itself rather than the shared helper forcing it on every suite.

In the sleep zone test I also stop calling `body.WakeUp()` and instead wake the player's body with `AddForce(Vector3.zero)`. Adding a force normally wakes a sleeping rigidbody, so the intent stays the same: make sure the body is awake before checking that the zone keeps it that way. It is probably the more reliable path under the host engine, though I should check that the host's `AddForce` does wake the body even with a zero vector. Otherwise `Assert.False(body.IsSleeping())` would pass or fail for the wrong reason.

The tests themselves pin down the outcome. Each zone test should behave as before under the shared setup. The push zone still moves bodies and items and then switches off. The sleep zone keeps the player awake only while `disabelPlayerSleep` is set. Air suction still drains every particle and stops. The scanner still sweeps once and fires `onScanDone`. If any of these now fail, the cause is most likely the extra first frame or the missing loop, and those are the two places to look.